The chart legend's tick layout breaks in degenerate cases. It fails when the distance calculation returns nothing, and it produces non-finite positions when the first and last ticks share a value. Legends with such tick sets should still lay out, with ticks collapsing to zero distance instead of failing.

The layout routine calls _calculate(ticks) and then reads distances[0].c() to seed minLen, before looping from index 1 to pick vertiacalIndex. If _calculate returns an empty list, that first read is out of range. Later, valueRange is the last tick's value minus ticks[0].value. When all ticks share one value it is zero. Then allLen gets multiplied by zero, and each tick's actualDistance divides by valueRange, giving NaN. That NaN then feeds layout. Depending on a() it can also be non-finite already in allLen.

The fix is local guards. minLen falls back to 0 when distances is empty, so the loop just doesn't run. When valueRange is 0, allLen and every actualDistance become 0 instead of going through the division. I'm not sure distances[vertiacalIndex] is reached with an empty list when valueRange is nonzero; that probably deserves a look. Tests should cover a single-valued tick set producing finite zero distances, and an empty distance result not throwing.